ScopedResource and its helpers carry names that say nothing about what they do. The equality helper behind IsDifferent is called b, the value's data type is xa, the native handle struct is bk0 and its accessor is d. The null checks and data comparison in that helper are also cluttered with casts to object. Anyone reading or changing the matching rule has to work out each name first. The names and the comparison should read clearly, and behaviour must stay exactly as it is today.

The internal static method b compares two ScopedResource values. It returns true when both are the same reference and false when only one is null. Otherwise it requires kind and isNull to match and, unless isNull is set, compares data with object.Equals. IsDifferent negates it, and its comment refers to b by name. The fields handle and data have types bk0 and xa, and GetNativeHandle calls handle.d(). I plan to rename b to AreEqual, xa to ValueData, bk0 to NativeValueHandle and d to GetHandle, and update the IsDifferent comment to match. I'm keeping the type @if, arl and the kind field as they are for now, since their roles are less clear and renaming them is a separate step. Every other caller of b, d, xa or bk0 in the project has to be updated too, because these are internal names.

I also want to drop the object casts in the reference and null checks and in the object.Equals call. The casts on the data arguments are only upcasts, so removing them changes nothing. The == checks are different. If ScopedResource declares its own operator==, plain left == right would call it instead of comparing references. If that operator in turn calls AreEqual, it would recurse. I need to confirm there is no such overload before removing those casts, and keep them if there is one. A test should pin down that IsDifferent still returns false for the same instance and for two null-valued resources of the same kind. It should return true when one side is null, when the kinds differ, or when the data differ.